When the template editor asks "編集中のテンプレートを保存しますか？" while the view is empty, nothing is shown, or a category rather than a template is shown, answering Yes throws, because there is no template file to write. In those cases there is nothing to save. The prompt should not appear, and callers should go on as if the user had answered No.

Right now templateSaveAction always shows the Yes/No/Cancel message box and returns the answer. Callers read Cancel as "stay on the current template." The trouble comes from what is shown. treeView.Tag holds the node whose content is in the view. It can be null, or it can be a category node, which has no Parent. The tree can also have no nodes at all. If the user says Yes in any of these states, the save path has nowhere to write and throws. I plan to check this at the very top: if treeView has no nodes, or the Tag node is null or has no Parent, I return DialogResult.No without asking. No is the right answer here. Callers already know it means "move on without saving," whereas Cancel would trap the user on a non-template.

The test should auto-click Yes on any message box and cover three states: the fresh form, a category selected via templateView_AfterSelect followed by a root added, and a root added with nothing selected. Each case must come back No. A Yes answer would mean the prompt appeared and its answer was used.